The routines that encode and decode stored passwords are hard to read. Their local variables have names such as `aSCIIEncoding1`, `sline`, `A2`, `cc1` and `G2`, which say nothing about what they hold. Anyone reviewing or fixing this code has to trace each value by hand. I want the locals in both routines to have names that describe their role, so the logic can be followed at a glance. The encoded output and the decoding must stay exactly as they are today, because passwords that are already stored have to keep round-tripping.

The encoding routine first checks the password length. It then builds an `ASCIIEncoding` instance and keeps it in its own local, `aSCIIEncoding1`, only to call `GetBytes` once, and stores the result in `sline`. It sums those bytes into `ascc`, takes the second digit of that sum as the string `A2`, and turns it back into a number, with 3 used when that digit is "0". It pads the password out to 40 characters and splits it into single-character strings in `cc1`. It then swaps elements in nested loops, with `G2` as the swap temporary, and finally joins the array back into `password`. The decoding routine uses the same `cc1` and `G2` names and runs the swap loops in reverse. None of these names tells the reader what the value is.

My plan is to rename without restructuring. `sline` becomes `bytes`, and I can drop the single-use encoder local by calling `new ASCIIEncoding().GetBytes(password)` directly, which behaves the same. `A2` becomes `secondDigit`, which matches the existing comment about taking the second digit of the sum. `cc1` becomes `chars` and `G2` becomes `tmp` in both routines, so the two halves read alike. I am deliberately leaving the loop counters (`z1`, `q1`, `w1`, `q`), the `ascc` and `passwordLeng` names, the comments and the control flow untouched. Rewriting the swap loops or replacing the string array with a `char[]` or `StringBuilder` would be tempting. But any slip in the order or bounds of the swaps would change the encoded output and break existing stored passwords, and a pure rename carries no such risk.

The main hazard in a rename is a name clash or a missed reference. Within each method I need to confirm that `bytes`, `chars`, `secondDigit` and `tmp` are not already declared in an enclosing or sibling scope. The decoding method especially has code above the array setup that I should look over. C# would flag a duplicate local, but I also have to catch every use of the old names. That covers the read and write inside the swap, the Parse call, and the final concatenation loop. The unused empty-string initial value of `tmp` is harmless, so I keep it as it was.

No other file needs to change. These are locals only, and the method signatures, the `Appended` padding text and the returned format stay exactly as they are. Callers elsewhere in the project should be unaffected, though a quick build confirms it.

A test should pin the behaviour down against the current code before the rename. First, encode a few known passwords at the 3- and 20-character bounds and in between, and assert the exact output strings. Second, include an input whose byte sum has "0" as its second digit, so the fallback to 3 is exercised. Third, check that decoding each encoded value returns the original password. If those outputs match before and after, the rename is purely cosmetic.